The encryption helper derives its AES key from the passphrase "PLACEHOLDER_PASSPHRASE", but it should use "PLACEHOLDER_PASSWORD". The encrypt and decrypt paths must both use that value. Values the connector encrypts should keep decrypting back to the original text. Any tooling that produces or reads these encrypted strings must agree on the same passphrase.

Today both the encrypt and decrypt methods build an `Rfc2898DeriveBytes` from the literal "PLACEHOLDER_PASSPHRASE" and the UTF-8 bytes of "PLACEHOLDER_SALT". Each takes 16 bytes of it as the `AesManaged` key. Encryption writes the IV length as 4 bytes, then the IV, into the stream. Decryption base64-decodes the input after skipping its first character, then reads the IV back with `ReadByteArray`. The only thing to change is the passphrase literal, and it appears twice. Both places have to change to the same value, or encrypt and decrypt stop round-tripping. The salt, key size and stream layout stay as they are.

The duplicated literal suggests pulling it into one shared field, and that would make this kind of drift impossible. I keep the edit to the two literals so it stays small and matches how the salt is written. A shared field would still be worth doing later.

One consequence needs a look. Strings already encrypted under the old passphrase will probably fail to decrypt, or come back wrong, once the key changes. So I need to find where such values are stored and whether they must be re-encrypted.

A test should encrypt a sample string and decrypt it back to the same text. It should also pin a known ciphertext produced with the new passphrase, so that a one-sided edit to either method is caught.